When I drag the water wheel's build ghost onto the river on map 2, it does not end up riding on the water. The river surface lies below y 0, and placement seems to treat ground or water below that height wrongly. The existing water wheel test hides this because it sets the ghost's position by hand and never drags it. I want a ghost that is pressed and dragged onto the river to sit on the water surface where it was dropped. I also want the test to catch any regression through real mouse input.

In PlaceableObject's raycast handling, getPoint starts as new Vector3(), which is the origin at y 0. It is then overwritten by hit points in a loop over the hits. For river placement, the highest terrain hit replaces the water point, and afterwards getPoint.y is compared with the terrain point. Starting at y 0 makes zero act as a floor: any hit below zero probably never wins over the initial value. The river water on map 2 sits below y 0, so dragging onto it leaves the point wrong. Starting getPoint at Vector3.negativeInfinity puts it below any possible hit, so water or ground below zero counts like any other height. I also want the comment to say the intended rule clearly: a riverbed below the water keeps the water point, and a bank above it makes the spot invalid. I prefer this to a special case for negative heights, because the bug is the sentinel value and not the comparison. I still need to check every later use of getPoint in that method. If no hit ever assigns it, negative infinity must not reach a transform or a comparison where it does harm.

The current test writes ghost.position directly, so it never touches this path. I'll change it to drive real input. The test sets the mouse over the ghost and presses Mouse0, then steps. It moves the mouse to the screen point of the water at (500, aguaRio.position.y, 420), steps again, then releases and steps. After that it asserts the ghost is within 0.1 of that water point before confirming the purchase.

Dragging through a screen point will not land the ghost on exactly z 420. So the checks for the connection box and the left rope's end should use the ghost's actual z, keeping x at 520 and 480 on the bank tops at y 1. Their tolerance loosens to 0.1. I'll save the box position after placement. After saving, reloading and cancelling Move, the test will check the box against that saved position, still within 0.01, instead of the hard-coded point.

The test should also still confirm that the box is active again after the cancel and that EngineHost.Errors stays empty. One comment in the test claims the wheel is put at (500, 420). That is no longer exact, so I'll change it to describe the drag instead.